Many test classes repeat the same four-step setup to start the app as a returning user. The copies differ slightly in start duration, and some slip in extra data changes. Each fresh start also leaves its old temp folder behind. I want one shared, uniform way for tests to start as a returning user, optionally with custom saved data, with no leftover folders.

Today ContourTests, TutorialTests, MannequinTests, MenuTests, ConsultationTests, BrowseTests, ShopTests and ARTests each do the same sequence by hand. They call App.Start, set IsNewUser to false, sometimes add a look or wish-list items, call SaveData, then App.Start with freshFolder false. The first start varies: the default in most tests, 9 seconds in BrowseTests, 0.1 in ARTests. I'll put this in one helper on App. Its first start is a short 0.1-second run, since it only needs to create the user. It takes an optional callback that receives UserData.Current.Data, so ConsultationTests and ShopTests can apply their edits before the save. The second start's duration is a parameter.

Separately, App.Start with freshFolder makes a new Guid temp folder each time and never removes the previous one. I'll delete the old folder when it exists before creating the next. In BrowseTests, the new-user path should keep its 9-second start. A test should confirm that the app opens on the welcome back screen and that the callback's changes survive the reload.